In a grid, a combo box column bound to a lookup list shows the raw stored key under Mono instead of the matching display text, which .NET shows. Cells should show the readable entry (a name rather than its number) on both runtimes, so grids look and test the same.

The combo box cell's GetFormattedValue override does some handling of its own and then falls back to base.GetFormattedValue. Under .NET the base resolves the stored value through the DataSource to the DisplayMember text. Mono's base hands back the key itself, so a column bound to a lookup table shows numbers. Rather than depend on the base class, I resolve the value myself before the fallback. This applies when the value is an int, the DataSource is a BindingSource and a DisplayMember is set. I get the underlying table with DataTableInBindingSourceTools.GetAttachedDataTable and select the row whose ValueMember column equals the value.

If no table is attached, or the select finds zero rows or more than one, I leave everything to the base call, so behaviour there stays as before. Because the value is an int, it can go straight into the Select filter without quoting. I bracket the column name in case it contains unusual characters. Non-int keys are left alone for now. A test should set up a grid with a lookup column over a BindingSource and check that a cell shows the display text for its key. It should also check that an unknown key still falls through to the base result.